The chat logic no longer compiles after the result-code type was reworked. In the region-check flow, the error codes passed to its error callbacks no longer match the type that the error-message and session-error handlers accept. Region-check failures should again show the right error and session handling.

In the region-check retry flow there are two error callbacks. One passes its errorCode to PushOnStartRegionCheckErrorMessage, which retries _checkRegionSelectionService.StartRegionCheck. The other passes its sessionErrorCode to OnSessionError. Both handlers take UcpResultCode. The wider rework renames members such as UcpResultOk to Success and UcpResultEmailExists to EmailAlreadyExist. Those callbacks now probably hand back a value that is not that UcpResultCode, so the calls no longer type-check.

I will keep the handler signatures as they are and add an explicit (UcpResultCode) conversion at both call sites. Changing the service's callback type would spread further than needed. A plain cast only works if the numeric values line up between the two code types, and I still need to check that. If they differ, a translation step would be needed instead. A test should pin down two things. First, a region-check error shows the message for the matching code. Second, a session error during the retry reaches OnSessionError with the same code.